The task status values are muddled. Code uses InProgress, Information, OK, Success, Error, Failure and NotStarted interchangeably, so "still running" and "done" are hard to tell apart. In ConfigureDatabaseInstance, InProgress even stands for success until the end of the method. Statuses should follow one clear lifecycle: pending, running, completed or failed. Every task should report it the same way.

Today ConfigureDatabaseInstance starts with status set to InProgress. On an early exit, such as VerifySqlService failing for the instance or the unknown-error path that adds a CommonIssueType.UnknownError issue, it returns Failure. At the end it turns a status that is still InProgress into Success, and the comment says outright that InProgress means success. Other tasks use InProgress and Information for "working", and OK and Success for "done". Error and Failure both mean it went wrong. That overlap is the real problem. A caller cannot reason about the value without knowing which task set it.

I am collapsing everything into Pending, Running, Completed and Failed, rather than keeping the old names and only documenting them. Separate names for the same meaning would let the drift start again. Here that means the starting value becomes Running and both early returns become Failed. The final check promotes Running to Completed, and I am rewriting the comment to match. Any branch that sets status to something other than Running in the middle of the method must still pass through unchanged. Every other SetStatus caller, and whatever consumes the result, probably a UI that maps statuses to icons, needs a look. A test should pin down the failure path returning Failed and the clean path returning Completed.